The dataset class in the worklist controllers keeps its dictation table in a private field with a cryptic one-letter name, `m_D`. This makes the code hard to read and search, and it is part of wider naming cleanup in the controllers. The field should get a descriptive name. Behaviour and the public `DICTATION` property must stay exactly the same.

The dataset holds one `DICTATIONDataTable` in the private field `m_D`. `initTables` creates it, `initDS` adds it to `Tables`, and the public `DICTATION` getter returns it. Nothing about the logic is wrong. The name just tells a reader nothing and stands out next to the neighbouring controller code, where vague locals like `prrw` and `tmp` are also getting meaningful names. I'm renaming it to `m_tableDICTATION`, which keeps the existing `m_` prefix and ties it to the `DICTATION` property it backs. I'm not switching the property to an auto-property, because that would change more than a naming pass should.

Since the field is private, every reference should sit inside this class: the declaration, the property getter, `initDS` and `initTables`. Other code that goes through `DICTATION` or `Tables` is unaffected. I still need to check for reflection or serialization code that looks the field up by name, and for other partial-class parts. No new test is needed. The existing tests should show that `DICTATION` is non-null after initialization and is the same instance as the table in `Tables`.